When life points change, this component's handler checks `IsDead`, but it runs at the same dispatcher priority as the life feature that applies the damage. Whether it sees the new value therefore depends on handler ordering. It should always react to the updated life state, so a lethal hit is never missed or misread.

Right now `OnEnable` registers `OnLifePointsChangeEventHandler` for `EEventType.LifePointsChange` at `EPriority.Indicator`, and `OnDisable` removes it at the same priority. The comment claims Indicator runs after the damage is applied. In fact the life feature applies the damage at Indicator itself, so the two handlers share a priority. Their relative order then probably comes down to registration order, which depends on enable order. `IsDead` can still hold the pre-damage value when this handler reads it.

The fix is to register at `EPriority.Display`, which runs after Indicator, so the damage has already been applied when this handler runs. I'll keep the handler body as it is and only fix the comment so it names the actual reason. Two things have to move together:
- The add and remove calls must use the same priority, or unregistering will silently fail and leave a stale handler attached.
- Some other code might rely on this handler running before Display-level listeners. That still needs a look.

A test should apply a lethal `LifePointsChange` and assert that the handler observes `IsDead` as true. It should do this regardless of which component was enabled first.